Several payment-period rules and date helpers use cryptic or misleading local and parameter names. In the submit-method offset rule, the request is called `proposedPaymentPeriod`, though it is a request rather than a period, and the submit method is just `sm`. Readers have to decode these names every time. The code should read clearly, with the rule's behaviour left exactly as it is.

Today `SubmitOffsetAdjuster.Apply` takes an `IPaymentPeriodRequest` named `proposedPaymentPeriod`. It looks up an `ISubmitMethod` named `sm` from the rules list loader by template id and submit method id. When that method exists and its `SendByOffset` is non-zero, it moves the due date back by the absolute offset in business days, using the template's holiday groups; in every case it then passes control to the next rule. The parameter name suggests a period, but the actual period is `periodToPopulate`. That is confusing beside sibling rules like `HolidayPeriodHandler`, which already call this parameter `request`.

I rename the parameter to `request` and `sm` to `submitMethod`, matching the naming I'm applying across the other rules and services (`template`, `holidays`, `frequency`). Renaming only inside this method keeps the override signature compatible, because C# parameter names don't affect overriding. Still, any caller passing it by name would need a look, and probably none do. The null check, the non-zero comparison, `Math.Abs`, and the `ApplyNext` call all stay identical. Existing tests for the offset behaviour should pass unchanged. A useful pin is a case with a negative and a positive `SendByOffset`, plus a null submit method.